Opening-balance entries for services cannot be reliably added or edited through the CDS lister's editor. The save routine reads row columns that the editor's rows do not use, so a new service balance and later edits to it are not stored as entered. Adding a service balance and then changing its quantity should work end to end, keeping the document code and name.

The save routine builds its stored-procedure parameters from columns named Auto, LenhCS_No, ObjectCode, Subsidiary, Description, Position and VoucherNo. The editor's row carries the CDSDocument-style columns instead: ORDER_EN_CDSDOCUMENT, QUANTITY_CDSDOCUMENT, IDENTIFIER_EN_ITEM, IDENTIFIER_EN_SUBSIDIARY, NAME_CDSDOCUMENT, QUANTITY_LC_CDSDOCUMENT and CODE_CDSDOCUMENT. So the save probably fails on a missing column, or sends the wrong values. I'll keep the procedure's parameter names and only change which row columns feed them. The key matters most. @Auto is in/out, and its value has to go back into ORDER_EN_CDSDOCUMENT, not Auto. Otherwise a new row never learns its database identity, and the next save inserts a second row instead of updating the first. I am leaving ObjectAddress, EmployeeManager and the other parameters alone here; whether the editor's row has those columns still needs a look.

The test should cover the whole path through the UI. First it clears any leftover VT001 balance. Then it adds DV002 with a quantity of 3 and an amount of 90000. It reopens the lister and checks that total_amount shows 90000. Next it selects that row, edits the quantity to 4 and saves. After that, exactly one VT001 row must exist, with service_qty 4 and the code and name unchanged. That single-row check is what catches a key that was not written back. At the end the test deletes the row.